Batch report printing can misbehave while it runs in the background. For each selected day, the routes and breaks shown on the map are rebuilt before the map image is captured. That rebuild currently happens on the background worker, yet the map control paints those layers on the UI thread. This can produce wrong or partial map images, or exceptions, in the generated files. The map layers should be rebuilt safely for each day so every output shows the correct routes.

In the background printing code there are three loops. One of them walks CBoxItemSeries.Items, and each loop handles one item per pass. Each pass checks BgdPrinter.CancellationPending, then calls ClearLayers, InsertBreaks(true) and InsertRouts(si, true) directly on the worker thread, then checks cancellation again before the map image is taken. The existing comment says this work depends on the UI staying disabled during the run. That keeps the user from editing the controls. It does not stop the map control itself from repainting its layers on the UI thread while the worker is clearing or filling them. So a paint can run against half-built layers, or the map's own threading rules can be broken.

I plan to put the three calls in one delegate and run it with a synchronous Invoke in all three loops. The rebuild then happens on the UI thread, and the worker waits until it finishes before capturing the image, so the order stays the same. I'm choosing Invoke over BeginInvoke because the capture needs the layers to be complete. Wrapping each call in its own Invoke would leave gaps where a paint could catch a partial state. Reading the combo box items stays on the worker, since the disabled UI still covers that, and I'll update the comment to say which part runs where.

One risk is that Invoke deadlocks if the UI thread is blocked waiting on the worker. I should still check how cancellation and RunWorkerCompleted wait, and whether the image capture needs the same treatment. A test should run a multi-day batch and confirm that each file shows only that day's routes, with no cross-thread exceptions.